In the IPv4 address extensions, `ToBits` counts the set bits of an address, typically a subnet mask giving its prefix length. Its locals are named `dd` and `temp`, so readers can't tell what they hold. Rename them to say what they mean, with no change in behaviour.

Today `ToBits` walks the bytes from `GetAddressBytes()`. It turns each byte into a binary string with `Convert.ToString(..., 2)` and adds up each '0' or '1' character, parsed with `Convert.ToByte`, into a running total. The total is the count of 1 bits, which for a contiguous mask is its prefix length. The logic works, but the accumulator `dd` and the loop variable `temp` say nothing about their purpose. Only the trailing comment hints at it. So I'm giving them descriptive names: `setBitCount` for the total and `addressByte` for each byte.

I'm deliberately not reworking the algorithm, even though the string-and-parse approach invites a cleaner bit count. Swapping the method would risk a behaviour change in a step meant to be a pure rename. The names are local, so nothing outside the method needs to change. Existing tests, if any, should still pass: for example, 255.255.255.0 gives 24 and 0.0.0.0 gives 0.